The two order-list methods, Zamowienia_Lista_Dta and Zamowienia_Lista, return order data to any caller that supplies a user, g and device id, whether or not the caller's token is valid. They should refuse requests with an invalid token and return "Błąd" instead of the list.

Right now Zamowienia_Lista_Dta logs the call through dologuIU, writes the oddnia parameter through dologuBłądIU, parses the date with ToDateTimeMMDDYYYY and then queries. Zamowienia_Lista goes straight to building its SELECT TOP 20 query on dok_zam. Neither method checks that the user, g and idurzadzenia combination carries a valid token. The pb1 helper has IsTokenOkIU, which takes the same arguments plus an operation name. It is probably already used by other methods, and that still needs a look. I plan to call it as the first statement in each try block, using the same operation name the method already uses for logging, and return "Błąd" when it reports false.

I put the check before the logging and the date parsing so that rejected calls never reach the database or do any parsing. The "Błąd" string is probably consistent with what the catch path returns, and that is worth confirming. Because the check sits inside the existing try, an exception thrown by the check itself is still handled there.

A test should cover both cases. With an invalid token, each method returns "Błąd" and runs no query. With a valid token, each method's output stays the same as it is today.